When a TCP client closes its connection, the listener reports the disconnect, but it reports the same disconnect again when the next client connects. Each client's disconnect should be reported exactly once, so that subscribers counting or reacting to disconnects see what really happened.

Today, when ReadCompleted gets a zero-byte read, it raises OnClientDisconnected and returns without posting another read. The client closed the connection, but our side leaves the TcpClient in data.CustomData open. When the next client is accepted, the accept path probably probes the old client's Connected state, finds it not yet closed on our side, and raises the disconnect a second time. A failed EndRead leaves intRead at 0, so it takes the same path. The doc comment still says the loop re-posts in that case, which is stale, and I'll correct it.

I could make the accept probe remember which clients were already reported, but that adds state in a second place. Closing the TcpClient right where the disconnect is detected is simpler, frees the socket at once, and leaves the probe with nothing to report. The close must happen before OnClientDisconnected so handlers see a closed client. The test should count disconnects: one after the first client closes, still one after a second client connects, then two after that one closes, and still two a moment later.